Saving a current case deletes production-stream decks it should keep. The delete call sends the id of every deck in the per-qualifier cache, including decks still in use, not just those the user removed. Building deck lists per product stream also goes wrong: matching decks are dropped or carried over from one stream into the next. Separately, when stream 2 entries are pruned for the user's prices qualifier, the check reads the first stream's qualifier rather than the current one's. Deck data should survive a save intact, and only the intended decks and streams should be deleted.

deleteProdStreamDeck walks every ProdStreamDeckListCl in prodStreamDeckLists from the end and adds every deck's id to one comma-separated string for the procedure. It never looks at a deck's status, so live decks go out with removed ones and the database loses rows the user still sees. The fix is to skip any entry whose Status is not RecordStatus.Delete. I prefer that to pruning the cache beforehand because the cache is also what getDecks serves, and the live entries have to stay there. If no deck is marked, the builder stays empty. The existing empty-cache behaviour probably already guards on that, but I still need to check it so an empty string never reaches the procedure. I also need to update the field comment and the method summary, which now say every deck is sent.

The two loops over cpsCl.caseProductStreamList share a psdList variable. In the first loop psdList is never reset per stream, so decks probably pile up from one stream into the next. In the second loop a new list is created inside the inner loop every time a deck matches qualType, so a stream with several matching decks keeps only the last one. Both have the same fix: create a fresh list once per stream, before the inner loop. Then each stream starts clean and keeps all of its matching decks. psdListHasData still says whether anything matched, so a stream with no matching decks still gets an empty list, and whatever follows should treat it as it did before.

In the stream pruning loop, the CorpStreamId == 2 test uses index i, but the prices-qualifier test reads caseProductStreamList[0]. So whether the current row is deleted depends on the first row's qualifier. Using i makes the check refer to the row being marked Delete and removed.

Tests should cover four things. A cache that mixes Delete and unchanged decks must send only the Delete ids. A cache with none marked must send nothing. Two streams with several decks of the same qualifier type must each produce their own complete list. Several stream 2 entries with different qualifiers must lose only the ones matching PricesQualiferId.